The EEPROM address code in HwMgr.Addresses.Eeprom has many casts that do nothing. Examples are byte casts on literals like 0x00, doubled byte casts around OR expressions, and double casts on values that are already promoted. They make the buffer-building code harder to read and bury the few casts that matter. They also draw redundant-cast warnings from the compiler tooling. I want these casts cleaned out of this file, along with the matching spots in the related EEPROM files. The bytes sent to the device and the page numbers computed must stay exactly as they are now.

This file builds control and read buffers byte by byte before handing them to CommonControl and CommonRead. Many of the assignments cast things that need no cast. Literals such as 0x00 and 0 are wrapped in (byte). mc_IACtrl_ResetFlash gets a byte cast. Several Buffer[5] assignments are written as (byte)((byte)(deviceId | ... )), which casts twice. The page number in the write and read paths is computed as (ushort)((double)startOffset / (double)mc_PageSize), which converts both operands to double. None of this changes what the code does, but it hides the casts that are actually required.

Each removal rests on C# conversion rules, so I check them one by one. A constant int expression in byte range converts implicitly to byte. That covers 0x00 and 0 into Buffer slots. mc_IACtrl_ResetFlash is probably a constant, or already a byte, that fits in range. I need to confirm that, because the assignment only compiles if it is. An OR of bytes is promoted to int, so a narrowing cast to byte is still needed on expressions like deviceId | mc_StatusDoneMask | mc_IACtrl_MemoryRead. I keep one outer cast and drop only the inner one. For the page number, it is enough that one operand is double. Keeping (double) on mc_PageSize makes the division floating point, and startOffset is promoted automatically. The quotient and its truncation to ushort come out the same.

I could go further and replace the double division with plain integer division, since for non-negative offsets it gives the same page. That would change the arithmetic rather than just tidy it. It also opens a question about unusual inputs that I don't want to settle in a cleanup. So I keep the floating-point form and only drop the cast that adds nothing. Likewise, I leave the computed expressions that genuinely narrow exactly as they are: (byte)(GetDeviceAddress() + mc_EepromControlOffset), (byte)((m_DeviceNumber << 4) | mc_IACtrl_ResetFlash), and (byte)(deviceId | 0x00 | mc_IACtrl_SendToFlash).

The clearing of m_ReadDataBuffer.Buffer[0..3] with (byte)0 becomes plain 0. It is a constant and converts the same way, so the stale-data guard behaves identically. The odd 0X01 uppercase hex in one release-control line stays as written. Only its redundant outer cast goes.

The same pass touches the sibling EEPROM files. There, (ushort) casts come off constant cmdVal expressions like (32 << 8) | 0x1B. Array casts and an int cast in a BlockCopy call go away. An Int32 cast on hardware_Id before NetworkToHostOrder is dropped. uint and ushort casts are removed from dataVal assignments. Each of these relies on the target type accepting the value implicitly, and I need to confirm those field types still compile. In particular, dataVal has to accept an int-valued shift expression, and hardware_Id has to resolve to the intended NetworkToHostOrder overload. Casts that still narrow non-constant expressions, such as cmdVal built from m_EeProm.CmdWidth, stay in place.

Since the change is meant to alter nothing at runtime, the tests should pin down outputs. The control buffer contents for the flash reset, get-from-flash, send-to-flash, and status-query sequences should be byte-identical before and after. The page number for an offset should match the comment's example of 2050 against a 1024 page size giving page 2. A page boundary such as an offset exactly equal to mc_PageSize should give the next page. A clean build with no new warnings is the other check, because most of what could go wrong here shows up at compile time.